In the Patrick event tests, the test that checks the event starting after the first level is won repeats the whole "win the first level" sequence inline. It completes the level, updates the special events, waits for and declines the daily tasks dialog, then waits for Patrick's start dialog. The shared private helper for winning the first level already does the same steps. The duplicate lets the two copies drift apart if the dialog order after level 1 changes. The wanted outcome is that this sequence lives in one place and both callers share it, with test behaviour unchanged.

Right now the test that accepts Patrick's start dialog builds its own preamble. It takes `GameManager.Match3Module.CurrentMatch3Getter` and calls `CompleteMatch3Level` with a zeroed `LevelFinishData`. It runs `SpecialEvents.UpdateEvents()`, waits for "DailyTaskDialogWithReward", declines it, and waits for "PatrickStartDialog". The private `WinTheFirstLevel` helper runs those same steps. It then also declines Patrick's start dialog, waits for "LastChanceOfferDialog", and closes it, and perhaps handles more after that. So the helper can't be called here as it is: it dismisses the very dialog this test needs to click Accept on.

I don't want a boolean parameter on `WinTheFirstLevel` to stop early, since that makes the call sites harder to read. I'll split the helper at the natural point instead. A new `WinTheFirstLevelUntilPatricksStart` covers everything up to Patrick's start dialog being open. `WinTheFirstLevel` calls it and then carries on with its existing decline/close steps. The accept test calls the shorter helper and goes straight to `ClickAndWait("PatrickStartDialog/AcceptButton", "PatrickDialog")`. The comment that explained the daily tasks coming first in the queue moves onto the new helper, so the reason for declining that dialog stays written down.

The helpers are static and rely on the same `Dialogs` and `GameController` state as before. The order of calls stays the same for both paths, so the existing asserts keep pinning down behaviour: that `patrick.SaveItem.isStarted` becomes true and that `LevelLoadController.Match3Type` is `Event` after accepting. No new test is needed, because this is a pure refactor. I still need to check that the remaining callers of `WinTheFirstLevel` expect exactly the dialogs it handled before, which they should, since its sequence doesn't change.